Two problems show up on printed ECG pages. First, the patient line at the bottom (name, first name, birth date, dossier number) loses the last characters: the dossier number comes out cut short, so a record like "D-77" cannot be identified on paper. Second, in the layout where each row joins two consecutive blocks, the right half does not show the chosen lead of the next block but repeats stale samples. Both should be fixed so that the full dossier number prints and each row's right half continues the same lead from the next block.

The patient line is drawn with TextOut, which takes an explicit character count. The string is the trimmed name, one space, the trimmed first name, two spaces, the birth date, two spaces, and the dossier. That is five separator characters. The count adds up the trimmed lengths of the four fields plus 3, so it is two short and the last two characters of the dossier are dropped. The same call appears in two page routines, probably the 10 s and 30 s pages, so I correct the constant to 5 in both. Two edge cases stay: the birth date and the dossier go into the string untrimmed but are counted trimmed, so padding there would still shift the count. I leave those alone because it is a separate question.

In the two-block row drawing, LoadMon(MonFileName, j+1) refills the block data, and the loop from i1=9001 to 18000 then plots the right half from tracebuffer. But tracebuffer was chosen before the reload, so it probably still points at the previous block's samples and not the freshly loaded lead. After a successful load I pick the buffer again from A1..A6 by lead. Index 0 keeps the current tracebuffer, so that case behaves as it does now. A similar row routine elsewhere gets the same reselection. There it uses a zero-based Lead, falls back to A2 outside 0..5, and needs braces so both statements sit under the load check.

Alongside this, the 30 s screen path filters and draws 9000 samples instead of 3000, so lead I spans the page width. Tests should check that the generated PDF contains the full dossier string "D-77" as well as the patient name. They should also check that the 30 s bitmap has dark trace pixels near the right edge at x=2900. The PDF check should find the new file by comparing directory listings rather than relying on file timestamps.